Some local names in this crossover model class are cryptic. There is a string accumulator called `pkg` in the crossover channel configuration report, a boolean parameter with a capitalised name `Avail`, and two integers called `jymin` and `jval` in the YMIN setter. They make the code harder to read and review. Please rename them to descriptive names that follow normal C# conventions, with no change to behaviour, return values or property-change notifications.

`ReportCrossoverChannelConfiguration` builds a string in a variable named `pkg`. That name suggests a package or payload, but the variable only holds text concatenated from each band's `ReportCrossoverBandConfiguration`. The Low band is used alone for the listed channel configurations, including INVALID; otherwise every band from `Bands.Low` up to `numBands` is used. I'll call it `report`. `SetBandsAvailability` takes `Avail`, which is PascalCase for a parameter, so it becomes `available`. In the YMIN setter, `jymin` and `jval` hold the truncated current and incoming values. The existing comment already explains that they are compared as whole numbers, so `currentYMin` and `newYMin` say exactly what they are. The assignment to `_YMIN` then uses `newYMin`.

I could also tidy the conditions or replace the string concatenation with a StringBuilder. I'm deliberately not doing that: this is meant to be a pure rename so review stays trivial and behaviour can't drift. All four names are locals or a parameter of a private method, so no callers outside these method bodies need to change. Any named-argument call to `SetBandsAvailability` inside the class would break, but that is probably not an issue; a build will confirm it. Existing tests should pass unchanged. One worthwhile check is that setting YMIN to a value differing by less than 1 still raises no "YMIN" notification, while a whole-number change does.